The theme-aware rendering code has names that don't say what they are. In the image audit table, a local helper that picks a brush from a dark and a light hex value is called `Hex`. That reads like a string, not like something that returns a themed brush. Elsewhere there are underscore-prefixed locals that look like fields, and single-letter locals, and some files keep using aliases nobody uses.

I want these renamed so a reader can tell what each one is at a glance. Behaviour and colours must stay exactly the same. Unused leftovers should be cleaned out so the code is easier to maintain.

In `RenderImageAuditTable`, the method reads `ThemeManager.Instance.IsDarkTheme` once into `dark`. It then defines a local function, `Hex(darkHex, lightHex)`, which parses whichever string matches the theme and wraps it in a `SolidColorBrush`. Every colour assignment in the method goes through it. That covers the status badge and the missing-alt tile, which switch between a green and a red pair depending on whether `missing == 0`, and the responsive and modern tiles, which keep fixed theme colours. The function does its job. The trouble is the name. It hides that the return value is a `Brush` and that it depends on the theme, so at a call site `Hex("#062e26", "#ecfdf5")` reads like a hex literal helper. I will call it `ThemeBrush`, which says both things.

I am keeping this a rename and not extracting the helper into a shared utility. The keyword cloud code does the same dark/light brush construction inline, so a shared helper is tempting. But that would move the theme read to a different place. It would also change how the capture behaves. Right now `dark` is read once per render, and every brush in the call uses that one value. The cloud code's comment makes the same point explicitly: one read per build, so the palette stays consistent even if the theme flips halfway through. A pure rename keeps that guarantee without my having to reason about it.

For the same reason I am renaming `_cloudDark` to `cloudDark` and `_matDark` to `matrixDark`. The underscore prefix suggests a field, but these are method locals. In the card-border code, the single-letter `b` holding `state.NormalBorderHex` becomes `borderHex`. The swap from the dark default `#163761` to the light default `#e2e8f0` stays exactly as it is, including the case-insensitive comparison. There is also a `WpfColor` alias in one file's using block, which is probably unused. I will drop it, but only after checking that nothing in that file still refers to it. Other spots may need the same treatment, and I will look for them as I go.

For edge cases I need to make sure that no other `Hex` or `ThemeBrush` in scope collides with the local function. Inside the method, `ThemeBrush` has to shadow nothing that is still needed. If the renamed `matrixDark` is used further down the matrix loop, every reference has to follow the new name. The compiler will catch any that I miss.

No behaviour changes, so tests should pin down the colours. Rendering the image audit with zero missing alt images and again with some missing, once in dark and once in light theme, should give the same brushes as before. For example, the badge background should be `#062e26` in dark with nothing missing and `#fef2f2` in light with images missing. The keyword cloud chips and the light-mode border substitution for `#163761` should also come out unchanged.